The response classes parse the ResponseClass, ResponseCode and message-text elements in different ways. Some use inherited helpers, some use per-class extension parsers, and some store raw strings. Every response type, starting with GetEventsResponse, should turn these fields into typed values and unescape the message text in one consistent, shared way, so that callers see the same behaviour whichever response they get back.

Before walking the Notification element, GetEventsResponse sets responseClass through the inherited GetResponseClass. It assigns the raw ReadString result straight to responseCode. It turns ResponseMessageText into the message through GetMessageXml. Sibling responses do the same job with Utility.ParseResponseClass, ResponseCodeExtension.Parse or MessageExtension.Parse, or by assigning the string as-is. This means that parsing and unescaping can differ from one response type to the next. I want one set of shared helpers: Enums.GetResponseClass, EnumUtil.ParseResponseCode and Utility.UnescapeXml. That is better than keeping each per-class helper on Response, because those helpers are what let the behaviour drift.

The existing guard that skips an empty ResponseClass attribute stays as it is. Because responseCode becomes typed, I need to check what EnumUtil.ParseResponseCode does with unknown or empty codes. I also add an internal messageXml field here, as in GetImItemListResponse and GetDiscoverySearchConfigurationResponse. Other responses rename their fields to message and xmlMessage, so every caller of the old names needs a look. A test should feed in a Notification carrying ResponseClass, ResponseCode and an escaped ResponseMessageText. It should then assert the typed values and the unescaped text.